The launcher cannot open .odp presentations in PowerPoint yet. Adding that brings a second test class that captures Console output while it launches a document. Tests that swap Console.Out and run in parallel can steal each other's printed lines, so the capture code must be shared and must not collide.

Today the spreadsheet test swaps Console.Out for a StringWriter itself. It calls Program.Launch on the packaged sheet.ods, restores the console in a finally block, then splits the printed text into trimmed lines. The presentation test needs exactly the same steps. xUnit runs test classes in parallel by default. If two classes redirect the one process-wide Console.Out at the same moment, one can restore the other's writer or catch the other's output. So I move the capture into a shared static Lines(document) helper. The helper class also carries the "Console" collection definition, and both test classes join that collection so they run one after the other.

A lock inside the helper would also serialise the calls. The collection attribute is the xUnit-native way, though, and it also protects any later test that touches the console. The spreadsheet assertions stay as they are. A test should still check for "sheet: Sales" and "A2 = Apples" in the captured lines.